Every test run leaves its own "game-tests-<guid>" PlayerPrefs folder loose in the system temp directory. The same folder-naming code is copied across several test files. Many tests also repeat the same steps to start with some levels already played. Test folders should go under one common parent, with setup written once.

Right now Play.Launch builds a fresh PlayerPrefs folder by joining the temp path with "game-tests-" plus a GUID. JobTests and the MenuRuleTests constructor build the same string by hand. Each run therefore makes a new sibling folder in temp, and they are hard to find or clear together. I want one FreshFolder helper that returns the temp path joined with "game-tests" and then the GUID. That puts every run under a single parent folder, and the three call sites share one definition. I have to check that PlayerPrefs creates a nested folder that does not exist yet, since the parent may be missing on the first run.

Several tests call Launch, then SaveRecord one or more times, then Launch again with pFreshPrefs false, so the records get loaded. LaunchWithRecords takes identifier/turns tuples and does that sequence once. A params tuple array covers both the single-record case and the two-record case in MatchRuleTests. The existing tests that use it should still pass unchanged. It also makes sense to extend the launch test so that starting Host on "Arena" still settles on ApplicationHomeState.